In the code table form, the save, edit and delete paths each repeat the same block that checks whether the typed code already exists in the table. Every copy builds the same parameterised select, runs it in the open transaction, reads the result and closes the reader, sometimes in two places. This makes the three paths hard to read and easy to let drift apart. The existence check should live in one place that all three share, with the same results as today: duplicate code refused on insert, missing code refused on update and delete.

Right now each of the three database routines in the "Save_Database" region opens a new connection and begins a ReadCommitted transaction. Each then builds the string "Select * From " & mTable & " Where " & mCodefield & "=" & ParamName("Code") and sets up myCmd with that text, the connection and myTr. It clears the parameters, adds "Code" from TxtCode.Text, runs ExecuteReader into mySqldr, calls Read and tests HasRows. The insert path shows mDupMsg when rows exist, and the update and delete paths show mNotFoundMsg when none do. All three close the reader in two places, once inside the early-exit branch and once after it, and then go on to reuse myCmd.

The problem is plain duplication. It is about a dozen identical lines three times, plus reader-closing code split across branches. If someone changes the select or forgets to close the reader in one path, the paths disagree, and an open reader on the shared connection would break the next command on myCmd.

I'll pull the check into a private Boolean function in the same region. It sets up myCmd exactly as before, with the same transaction, runs the reader, reads the first row, takes HasRows as the result and closes the reader before returning. Each caller then becomes a single If test against True or False, and its leftover mySqldr.Close calls go away because the function always closes the reader. I'm keeping the shared fields myCmd, mySqldr and myTr rather than making local command objects. The rest of the routines assume those fields, and after the check the insert, update and delete code resets CommandText and the parameters on the same myCmd anyway, so nothing depends on leftovers from the check. The function no longer writes into mStr, which is fine because each caller sets mStr again for its own statement.

One thing to watch is that the function must run after myTr is assigned, or the command would run outside the transaction. All three callers already begin the transaction on the line before, so that holds. If ExecuteReader throws, the reader is never opened, and the exception goes up to the caller's existing Try block just as before. If Read or HasRows throws, the reader stays open, which is also what happens now. Parameter order for OleDb stays right because the check clears the parameters and adds only "Code". Later statements clear and add their own parameters, including the update that adds "Des" before "Code".

Nothing outside this form should need to change, since the function is private and uses only ParamName, AddParam and the form's existing fields.

A test should cover all three outcomes through the form against each supported provider. Saving a new code inserts it, and saving an existing code shows the duplicate message and leaves the table alone. Editing or deleting a missing code shows the not-found message. Editing and deleting an existing code still succeed, which also shows the reader is closed before the second command runs on the connection.